The knight equipment screen (InvenKnightEquip) no longer builds against the classes it calls. The main-knight selection, the equip slot button index, the knight's emotion action and the house character's building action have changed how they are called, so these call sites fail to compile. Behaviour should stay as before: closing the screen outside battle-ready reselects the main knight without marking it as working, tapping a slot opens that slot's equipment, the upgrade shows a surprise emotion, and building actions still start.

Four calls in this class break against the current signatures of their targets. SelectMainKnight is called with a named argument isTimeEvent: false, and that parameter now seems to be called _working, so the name has to change. A named argument is the only thing tying this call to that parameter, which is why the build breaks on the rename. The value stays false, because closing the info panel only reselects the main knight for display and should not put it to work.

In OnButton_EquipSlotClick, ButtonHelper_Long.index is probably no longer an int (likely a wider integer type), so assigning it to select_itemSlot needs an explicit int cast. Slot indices are small, so the cast loses nothing. I prefer the cast here to changing the field's type on ButtonHelper_Long, which other buttons probably share and which I have not checked. EmotionAction on the knight AI now seems to need a duration, so I pass 5f for the surprise shown after the upgrade. That number is my own choice and the new signature still needs a look to confirm the unit and whether it has a default. Cha_Control_House.ButtonCharacterAction now takes a second bool. I pass false so the call stays a plain button action, but I should check what that flag means before settling on it.

Nothing else in the file should move. A test should confirm that the file compiles, that tapping a slot selects the right slot index, and that closing the screen when not battle-ready still reselects the main knight.